On the cancel-consignment screen, two things go wrong today. First, deleting any one row from the scanned list wipes the receipt number, even when other rows remain. The next scan then runs its receipt check against an empty label, and the save loses the receipt. Second, when saving a cancelled package fails, the shipment record is still deleted, so that data is lost. The receipt number should survive until the list is empty, and a failed package save should leave the shipment in place.

Right now the delete handler in dgvConsignment_CellContentClick clears lblReceivedNo and hides it on every confirmed delete, before the row is removed. The remaining rows still belong to that receipt. AddConsignmentToGrid compares each new scan against the label, so after a delete it meets an empty label, and the save would go out without a receipt number. I only want to reset the label when the row being deleted is the last one. The check comes before Rows.Remove, so the condition is that dgvConsignment.RowCount equals 1. Testing for zero after removal would also work, but keeping the check where the clearing already happens is simpler. A test should delete one of two rows, rescan the same consignment, and still end with two rows and a working confirm.

In the save path, delShipmentDropoff(consignment_no) runs whenever the detail was saved, even if SavePackageDropoff_SIP just failed and only got logged. A failed package save then still deletes the shipment from tb_shipment_drop_off. _flag_save_DropOff already reflects whether that package save succeeded, so I'll gate the delete on it instead of restructuring the branch. The error popup and the logging stay as they are. To test this, break the package table so the save fails, confirm, then check that the "บันทึกผิดพลาด" popup appears and the shipment row count is still 1.